The ARES G2 command proxy has no touch-screen prompt, although callers can now ask an instrument to show one. The instrument has no touch screen, so asking it for a prompt should quietly show nothing and report that no choice was made. It should not fail.

The proxy today exposes state such as IsOnline and RunsState, but it has no way to answer a request for a touch-screen prompt. This need probably comes from the instrument interface the proxy implements gaining a prompt method. The title, message, existing text, sample name, project, notes, buttons, icon, alert type and input mode all make sense only on instruments that have a display. The ARES G2 has none. Throwing NotSupportedException would force every caller to special-case this instrument. Forwarding to a command over TocDef would target hardware that does not exist.

So I return DialogResult.None and ignore the arguments. None is the value WinForms uses for "nothing chosen." Callers treating OK or Yes as confirmation will not act by mistake. The interface declaration and the other instrument proxies still need a look. A test should pin down that the call returns None for any arguments, including null strings, and sends no instrument command.